Abstract classes are never classified as abstract in the generated diagrams. They show up as ordinary classes, so the kind reported for a type is wrong. Non-sealed abstract classes should be reported as abstract classes. Static classes should still be reported as plain classes.

Right now the kind assignment is an ordered if/else chain, and the first check is reflectedType.IsClass. IsClass is true for abstract classes too, so every abstract class lands on ClassType.Class and the AbstractClass branch can never catch one. The old comment even admits that the branch only sees non-class abstract types. Those are interfaces, and interfaces are already taken by the earlier branch, so the branch is effectively dead. I could reorder the checks so the IsAbstract test comes first. But a static class is reported by reflection as both abstract and sealed, so reordering would misclassify static classes as abstract. Instead I'll narrow the first branch to classes that are either not abstract or are sealed. That leaves the rest of the chain as it is, and the comment needs rewriting to match.

A test should pin down the kind for each type. An abstract class such as Shape should be reported as AbstractClass. A static class such as Helpers should stay Class, and a plain class like Animal should also stay Class. Interface, struct and enum should be checked too, to confirm they are unaffected.